Each test class in the game's test suite repeats its own setup and teardown: fresh process, offline, its own save folder, captured console. They drift apart in what they restore afterwards. For example, some leave the device id, app version or language changed. Every test should start and end the same clean way, so one test cannot leak state into the next.

ScreenTests today sets up in its constructor. It clears HTTP_PROXY, builds its own temp data path from a Guid, calls FreshProcess with that path and redirects Console.Out into a StringWriter. In Dispose it restores the console, resets FrameLoop, sets Localization.language back to "Chinese" and deletes the folder. The other test classes each repeat a variant of this. Some reset APP_VERSION_NAME and SystemInfo.deviceUniqueIdentifier, some capture no log, and some don't clear the proxy at all. That uneven cleanup is how state can leak between tests.

I'd rather have one abstract base that all of them inherit than a shared helper each class calls by hand. A base class makes the cleanup hard to skip. Its Dispose should undo the union of what any class changes: console, proxy, app version, device id, language, frame loop and folder. ScreenTests then needs only to inherit it and drop its own fields. That means it takes the folder TestWorld.FreshProcess() creates instead of building its own Guid path, and it keeps using `log` and `dataPath` as protected members. A test should pin down that tests changing the language or device id leave none of it for the next test.